Local variable names in the Android SDK config method of SDKUtil (AndriodConfig) are misspelled, "andriodManifestPath" and "mainifestStr". The typos make the code harder to read and search. The names should be spelled correctly, with no change to behaviour. This is part of a broader typo cleanup.

AndriodConfig builds the path to Plugins/Android/AndroidManifest.xml under Application.dataPath. It passes that path to readAndriodFile with the Umeng, WeChat and QQ keys and the orientation string, then writes the result back with saveFile. The two locals holding the path and the manifest text are misspelled. I'm fixing them to androidManifestPath and manifestStr. Both are purely local, so no other code depends on them. I'm doing the same kind of fix in TitleMng, where the Btn_WorldRanK_Click handler becomes Btn_WorldRank_Click in both subscribe and unsubscribe.

I'm deliberately leaving the method name AndriodConfig and the helper readAndriodFile as they are. They're probably called from elsewhere, such as editor or build scripts, and renaming them would mean finding and updating every caller. That belongs in a separate change. No test is needed beyond confirming the project compiles and the manifest is still written to the same path.